The shared-client validation tests cover registration but not the payment amount model. The payment pages show errors by field, so we need a test that pins down what PaymentAmountModel.Validate returns. With an "Other" amount of zero, it should give exactly one error on Amount with a message. When the amount due is chosen, it should give no errors.

This test class already checks the registration model's ValidationResults keys by property name. The payment pages rely in the same way on PaymentAmountModel.Validate, which returns validation results with member names, so that each error appears under the matching field. Nothing currently guards that contract. If the member name drifted or the message were left empty, the page would quietly show nothing. I'll add a fact next to the register test and import the Payments.Apply namespace, without touching the existing test.

The cases that matter are the two amount types. With Type Other and Amount 0, I expect exactly one result: Assert.Single catches duplicate errors. Its MemberNames should equal the Amount property name alone, and its ErrorMessage should be non-empty. I won't assert the exact text, because it probably comes from resources. With Type AmountDue and Amount 0, Validate should return nothing, because the user didn't type an amount. That second case pins down that the zero check only applies when the user picks Other.